When a user opens the site's bundled sample data file as an existing company file, processes a joint invoice for a client from the billing review screen, and then tries to print it from invoice review, the print does not reach the report viewer. The sample file's default invoice template should work for joint invoices out of the box, so that a new user's first invoice prints instead of failing.

The startup tests already drive a browser client through the login flow and check the supervisor session. Nothing there covers what happens after a user opens the shipped sample data file and runs billing on it. The printing path for joint invoices depends on a default invoice template existing and resolving in that file. My guess is that the sample database, or the code that picks the template, does not supply one that works for a joint invoice. That would stop the print from sending the user to Report_View.aspx. The fix itself probably lives in other files, either the sample database or the template lookup, and I still need to check which of those is responsible.

I want a test that starts a fresh Site so nothing from earlier tests leaks in. It opens Admin/Setting/Sample_Datafile2010.mdb through the existing-file option and logs in as SUPERVISOR. It then inserts one billable, posted time entry for EMP1 on PROJ1: dated March 2025. I seed the row directly with a query rather than clicking through time entry, because that keeps the test about invoicing only. The customer ID goes into both txtIDFrom and txtIDTo, and the period uses Custom dates that cover the entry, so exactly one grid row (ctl02) appears. That row gets both chkBill and chkJoint.

From invoice review the test refreshes, selects the first invoice and prints. It asserts that the resulting HTML mentions Report_View.aspx. That pins the outcome the user cares about, a print that reaches the report viewer, without tying the test to how the template is chosen internally.